The test summaries in MenuTests start with "Job N:" labels, running from Job 10 to Job 18. They point into a numbered job list. PlayTests and SdkTests carry the same kind of label, including "Rule of job N:" and a class summary that cites "Jobs 1 to 9 of DESIGN §2". These numbers tie the test text to an outside numbering that can drift or be renumbered, and a reader gains nothing from them. I want each test summary to state only the behaviour it checks, in plain words, while the tests themselves stay exactly as they are.

Every XML doc summary on the MenuTests facts now opens with "Job N:". Examples are "Job 10: tournaments are locked by title…", "Job 11: free coins by video give 20 each, five at most…" and "Job 18: the same screens read in English…". Each prefix is a pointer into a numbered list. The sentence after the colon already says what the test checks, so the prefix adds nothing to it.

The trouble is upkeep and clarity, not behaviour. If the list is reordered, split or dropped, every prefix becomes quietly wrong, and no compiler or test run will flag it. A reader who meets "Job 11" also has to go find the list just to learn that the number carries no extra meaning. Because the method names and the rest of the sentence already name the behaviour, the simplest fix is to drop the prefix.

I could keep a cross-reference in another form, such as a single mapping comment at the top of the class or a trait attribute per test. The wish here is to remove the coupling, though, not to move it somewhere else. A trait would change how tests are grouped and filtered. A mapping comment would go stale in the same way. So I remove the "Job N: " prefix and capitalise the first word of what remains. That turns "the ticket pass" into "The ticket pass" and "after a failure" into "After a failure". I keep the rest of each sentence word for word, including "above 3", "five at most", "39 balls" and "5 backgrounds", so no facts are lost.

The same prefix has to go from the sibling test classes so the style stays consistent. PlayTests uses Jobs 1 to 7 and more, and its class summary names "Jobs 1 to 9 of DESIGN §2". That class summary should become a plain list of the areas covered: launch, arcade and timed round, scoring, ball skills, pause, revive, finish screen and achievements. SdkTests uses both "Job N:" and "Rule of job N:". Both forms go, and the rule tests simply state their rule, as in "Bounce is clamped to 0..1 as shown…". Before I finish I should search the whole test project for "Job " and "job " so that I don't leave a stray reference behind in another class or in a helper's comment. If the design document itself refers back to these tests by job number, that link should also get a look.

For edge cases, I check that each summary still reads as a full sentence once its prefix is gone. Some start with a clause, like "Remove-ads on home: unpaid leaves the banner…". That one only needs its first letter capitalised, and the colon inside it stays because it belongs to the sentence. I also make sure I touch nothing outside the summary tags, meaning no [Fact] attribute, method name or body. That way the test discovery names stay the same and any CI filters keep matching.

No new test is needed, because no behaviour changes. What should be checked is that the suite builds and discovers the same set of facts under the same names as before, and that they pass as they did. That proves the edit touched only comments. A quick grep for "Job" in the test sources should come back empty, which confirms the cleanup is complete.